The hold query method in the spot-sale pickup view model builds the list of holdings and the summary totals using counters named num1 through num4. A reader has to lean on the comment above them to learn which one numbers the rows and which sums the current, usable and frozen amounts. The balance accumulator is also declared in two steps for no reason. I'd like these locals to have descriptive names and a plain declaration, so that the loop and the summary assignments read on their own. Nothing about the resulting rows or totals should change.

Today the method walks dataTable.Rows and increments num1 to give each HoldModel its Index. It adds CurAmount, CanUseAmount and FreezeAmount into num2, num3 and num4, and adds IncomeBalance into a Decimal balance that is declared and then set to new Decimal() on a separate line. After the loop, the three ints and balance are written into LstSummery[0]. Because the names are positional, the summary assignments look arbitrary. For example, num3 goes to CanUseAmount before num2 goes to CurAmount, and checking that pairing means going back to the comment or the loop. Renaming them to rowNumber, curAmountSum, canUseAmountSum and freezeAmountSum makes each assignment self-checking. Declaring balance as decimal balance = 0m gives the same zero starting value in one statement.

This is a rename only. I keep the int types and the order of the assignments, and I do not touch the existing comment about the sums silently wrapping as plain int additions. The surrounding comments that still mention num1 through num4 need their wording updated to the new names. The same kind of rename is probably worth doing in the other query view models that use num or num2 for row numbers and amounts. Any of those still using that style need a look on their own, but none of them depends on these locals.

A test should pin down behaviour that must not move. Index should start at 1 and follow row order. LstSummery[0] should receive the exact sums of CurAmount, CanUseAmount, FreezeAmount and IncomeBalance over all rows. The assignments, including IncomeBalance, sit after the loop, and per the comment an empty or failed query never reaches them, so the previous totals remain and a test can cover that case too.